On the artist page the Library and Discover tabs are empty placeholders until the artist has loaded, and when it loads, a view already bound to them keeps showing nothing. The header also misses updates: the cover and description bound through the artist do not refresh after loading. I want the tabs to exist as soon as the page opens and then fill in with the artist's content. The header should show the cover and description once the artist arrives, as the publisher page should too.

Today InitializeTabs builds a fresh ArtistDiscoverViewModel and a new ArtistLibraryViewModel (constructed with Artist.Id) every time it runs with a non-null Artist, and assigns them to DiscoveryModel and LibraryModel. Before the artist loads, both properties are null. Any view that bound to them early, or that bound to a sub-path like LibraryModel.SearchTerm, is left pointing at nothing or at a stale instance. I can't rely on those private setters raising change notifications. Separately, NotifyHeaderChanged raises Name, Followers, Cover and HeaderCover, but not Artist or Description. The Mac header observes Artist.CoverImage and Description, so it never sees the loaded values.

Rather than making the tab setters notify and forcing every view to rebind, I'll create both tab models once in the constructor: the discover model with its services, and the library model with a null id. InitializeTabs then only populates the existing instances. The discover model already has Populate(Artist). The library model needs a matching Populate(Artist) that sets the id and loads its music and playlist sections. That probably belongs in the shared library base, and I need to check it. The publisher view model gets the same treatment and exposes Publisher for bindings. In NotifyHeaderChanged I'll also raise Artist and Description, and update its doc comment, leaving DiscoveryAvailable as it is.

There are edge cases. With no artist, InitializeTabs still returns early, so the tabs stay empty but non-null. Loading again repopulates the same instances, so Populate must replace earlier content. A test should check that the tab models are non-null right after construction, that they are the same instances after the artist loads and hold its content, and that PropertyChanged fires for Artist and Description.